The check that decides whether a requested path is inside one of the configured browse folders only does a raw prefix match. A sibling such as "/data2" passes when "/data" is allowed, and paths with ".." segments are judged by their text, not by where they point. The check should compare whole path segments on the resolved path.

`WithinBrowsePath` currently loops over `_browseFolders.Values` and returns true as soon as `path.StartsWith(pathCandidate)` holds. That is a plain string prefix test with the current culture. It doesn't care where one folder name ends, so "/data2/x" matches "/data". It also never resolves "." or "..", so something like "/data/../etc" is accepted because it begins with "/data". Mixed "\" and "/" separators or doubled slashes can also make equal paths look different.

I'll add a small helper that splits on both separators, drops empty and "." segments, and pops one segment for each "..". A ".." at the top is clamped rather than kept. The helper rejoins the parts with "/" and keeps a leading root slash if the input had one. I'll normalize both the candidate and the requested path that way. A path then matches if it equals the candidate, or if it starts with the candidate plus "/" using ordinal comparison. Trimming the trailing slash from the candidate first keeps a root candidate "/" working. I'm not resolving through the filesystem, because the check has to work on names that may not exist yet.

Tests should cover:
- the sibling-prefix case is rejected
- ".." that climbs out is rejected, and ".." that stays inside is accepted
- backslash input is accepted
- an exact match on the folder itself is accepted
- comparison is case-sensitive